When the data-import wizard is cancelled, the reset of the import settings misses the portion counts, so a stale count stays behind. The next `computeData` on the same `DataImp` then runs on settings that no longer match. A cancelled wizard should leave an instance that can still compute data successfully.

The cancel path in the import code resets the count fields, such as `qualDataCount`, `fillQualDataCount` and `symbQualDataCount`, and nulls the column arrays. It never touches `portionNumData1Count` or `portionNumData2Count`. If an earlier import set a portion count, that count survives the reset while the related column settings are probably cleared or left out of step with it. Probably the next `computeData` walks portion columns that are no longer valid and fails. The fix is to zero both portion counts alongside the other counts in the same reset block. I prefer that over guarding inside `computeData`, because the reset is where every other count is already cleared.

The existing test `cancelledWizardResetsTheSettings` begins from plain `statesInfos()`, which never sets portion data, so it cannot show the problem. I will seed it with `portionNumData1Count = 1` plus a single column (index 1, label "Pop") and then dismiss the wizard. After the existing assertions, the test should check that `computeData` on the same selection returns `ErrorCodes.SUCCESS`. That pins down that the leftover portion state no longer breaks the next computation.